The Yanbian mahjong rules do not yet have tests for hands that hold a pung claimed from a discard, and such hands need to be handled correctly. With all-pungs, an open hand should be offered piao-ting on the one discard that leaves only pungs and a pair. It should then win only on one of its two waiting pairs, and a hand holding a run should get no such offer. A pung, concealed or claimed, should also count in place of the dragon pair that a hand of runs otherwise needs. A claimed pung must not stand in for the missing terminal or honour.

HuPaiRule is checked only with empty melds today. The existing cases cover closed hands: a closed hand of runs needs a dragon pair, and a declared 混一色 refuses a win that brings in a second suit. Main keeps a claimed pung among the melds (DrawPengOrGangPaiMjs) as three tiles marked Peng. PiaoTing, PiaoTingKind, HuTiShiList, PiaoTingHu and IsHuPai all take those melds, but nothing yet shows that they count them as pungs. A player who pengs and then goes for piao-ting, or who wins a runs hand with a claimed pung standing in for the dragon pair, has nothing protecting that behaviour. Whether the rule code itself needs changes alongside the tests still needs a look. I want the tests to state the expected play first.

I'll add a small Pung helper that builds the meld the way Main does: one MaJiang with Peng set, listed three times. This is closer to the real state than a concealed triple in the hand. Sharing one instance is fine because the rules only read it. The first fact pengs 1w and holds 3w 7s×3 9b×3 E E C C. It expects PiaoTing to name only the 3w (printed "19" by Text), and the kind for that discard to be 2 (all pungs). The ready hand should wait on two tiles (printed "65 81"), winning on C and refusing P. A contrasting open hand with a 3w 4w 5w run must get an empty PiaoTing.

A theory then pins the dragon-pair exemption three ways. First, a concealed 1w pung with runs wins on 9s. Second, the same shape with the 1w pung claimed also wins. Third, a claimed 2w pung with only middle tiles and no honour does not win. That last row matters most. It keeps the exemption from quietly also waiving the terminal-or-honour requirement, since a claimed 2w is neither.